The Social Security calculation code doesn't build against the current reference data and Social Security types. Several files import ReferenceData, SocialSecurityLogic and SocialSecurityStrategy as if they were namespaces, some at the wrong path. They also refer to the two individuals' Social Security income codes by several names: Client/Spouse, SocialSecurity_1/SocialSecurity_2 and Client_SocSec/Spouse_SocSec. The benefit-collection class should compile again. Its "no income type given" totals should add up the first and second individual's Social Security benefits under the one naming that the rest of the engine and the reports use.

This class keeps a list of benefit items, each with a SocialSecurityType, an IncomeTypeCode and two yearly series (Benefits and TodaysBenefits). Both sum methods filter by type, where a null type matches everything, and by income code. When no income code is passed, only items coded Client or Spouse count. The matching series are then zipped pairwise and added. The file imports DataModels.UtilityClasses.ReferenceData, SocialSecurityLogic and SocialSecurityStrategy with plain using directives, the last two as root-level names. Those three are probably classes that hold nested types such as IncomeTypeCode, SocialSecurityType and BenefitStyle, not namespaces, so the directives don't resolve.

I'll switch to using static on the enclosing classes, with the Social Security ones fully qualified under CalcEngine.PreCalculations.SocialSecurityCalcs. That keeps every short name at the call sites the same. The alternatives are an alias like the old SSS one in the survivor calcs, or qualifying every IncomeTypeCode reference. Both touch far more lines, and both would differ from the other files I'm updating in the same way. For the income codes, I'll use IncomeTypeCode.Indiv1SocialSecurity and IncomeTypeCode.Indiv2SocialSecurity. The report chart and the pre-calc income-row lookups need those same members, and Client/Spouse should go away.

The default filter has to match whatever code the benefit items are actually stored under. If items get added as Indiv1SocialSecurity while the filter still checks Client, the null-code sum matches nothing. Aggregate then throws even though the list isn't empty. So I need to check where items are added and confirm they use the new codes. The rest stays as it is. Zip still truncates to the shortest matching series. The empty list is still returned only when nothing was ever added. The Aggregate-on-no-match behaviour is a separate issue that I'm not taking on here. The same code swap also has to happen in SurvivorBenefitCalcs: in IndividualCollection, in the choice between AgeChanges1 and AgeChanges2 and between the claim options, and in the choice of when to invert the data. It also applies to the chart's per-individual benefits and the FirstOrDefault/First lookups in the pre-calc. Other files that still use the old names need a search.

Tests should add benefits for both individuals plus a non-Social-Security code. They should then check that the null-code sum adds only the two individuals, for both the future-dollar and today's-dollar series, and that filtering by SocialSecurityType narrows the result. A survivor test should confirm that Indiv1SocialSecurity takes the uninverted data path.